The simulated serial ports and the radio report connection state under clashing names. Some use Open and Closed, others opened and closed, and they also mix "opening" with "connecting". I want one consistent connect/disconnect set of states across every port and the radio, so calling code can check state the same way everywhere.

Right now this simulator's Close sets the state to Closing, clears IsOpen, and then sets it to Closed. Open checks whether the state is not Open. If so, it sets Connecting, zeroes BytesToRead, sets IsOpen and then Open, and starts PacketProcessorCallback on a task. Another simulator uses lowercase opening, opened, closing and closed. The radio's state getter returns closed when CommPort is null. So the same idea is spelled two or three ways. I want to settle on Connecting, Connected, Disconnecting and Disconnected rather than keep aliases, so there is one vocabulary. Connecting already matches here.

The guard in Open needs care. It must compare against the new connected value, so that a second Open on an open port still does nothing and never starts a second replay task. Every simulator and the radio getter have to move together, and any other references to the old names probably still need a look. A test should check that Open twice leaves the state Connected with IsOpen true and only one replay started, and that Close ends in Disconnected with IsOpen false.